The frmNew form is split across several partial-class files, and some of those files declare control fields themselves, such as gridView1, dsTempProgram and the Math Group / Global Variable editors. The same names, gridView1 and dsTempProgram among them, are declared in more than one partial file. The same files also import namespaces they never use, including charting, rich-edit, DSP filters, conversion and FunctionsOfC. I want each control declared exactly once, and the unused imports gone, so the form builds cleanly and opens in the designer. It should also stop pulling in libraries it does not need, with no change to behaviour.

At the top of this frmNew partial, before the "Math Group Multiple Global Variable" region, there is a block of private fields. It includes gridView1, the M1 and M2 step-tag and combo editors, neM2YLimit, the twelve cmbMhSMG_GVn/neMhSMG_GVn pairs, txtMhSMGStepTag and dsTempProgram. Another frmNew partial also declares gridView1 and dsTempProgram. In C#, two fields with the same name across partials of one class is a duplicate-member error. So these hand-written declarations collide with each other, and probably also with the designer-generated ones.

The fix is to delete the stray field blocks and leave declaration to the designer partial. Renaming the fields or merging them into one hand-written file would fight the designer: it regenerates its own declarations and would keep reintroducing duplicates. The catch is that every control I drop here has to exist in the designer file, or the handlers in this region lose their targets. That covers txtM1StepTag, cmbM1Operator, the cmbM2*/neM2YLimit set and all of cmbMhSMG_GV1..12 and neMhSMG_GV1..12. I still need to check each one there before deleting.

The usings are a separate cleanup. Here I drop DevExpress.XtraCharts, XtraCharts.Wizard, XtraRichEdit and its API.Native, FunctionsOfC, and the NationalInstruments Analysis Conversion and Dsp.Filters namespaces. I keep the ones the remaining code visibly relies on, such as XtraEditors, XtraGrid, XtraPrinting, the Soap formatter, and NationalInstruments.UI and UI.WindowsForms, which NumericEdit needs. The other frmNew partials get the same treatment: fields like the gcMtPAxis/cbtnMtPAxis set and the Dev_ PTC controls go, along with unused imports. The risk is an extension method or type that only resolves through a removed namespace. I will let the compiler find those and restore anything it reports as missing, rather than guess.

The checks that matter are a clean build of the whole project with no duplicate-member or missing-type errors, and the form opening in the designer without errors. After that, the Math Group Multiple Global Variable handlers should still read and write the same controls, producing identical step protocols to before. That confirms the fields now resolve to the designer-declared instances.